Clearing the method choice in the procedure designer's step editor throws, because the MethodUrl setter dereferences the new value. Setting it to null should leave the current step and its mappings as they are, and Apply should then save no step. It should not crash.

In the MethodUrl setter, after storing the value, I call _methodUrl.Equals(Step?.Model?.MethodUrl) to decide whether a different method was chosen. If it was, I remember the old step's guid and build a new Step. When the user clears the method, _methodUrl is null and that Equals call throws a NullReferenceException. The comment above it even admits that a null value throws. What I want is that a cleared choice changes nothing. The simplest fix is to make the call null-conditional. With _methodUrl null, the expression yields null, the comparison to false fails, and the step and its mappings stay untouched. I prefer this to an explicit null branch because it keeps the existing "only a different method rebuilds" logic intact. I also prefer it to treating null as a new method, which would discard the loaded step for nothing.

Apply probably already refuses to save a step without a method, but I should confirm that. I'll also update the comment so it no longer says null throws. The test should set MethodUrl to a real URL, then set it to null, call Apply, and assert that the stage still holds exactly one step.